Renaming the company for an installed product fails when the machine has no program data folder or no Start Menu shortcuts for it. Only the install directory and registry entry exist, which is a normal setup. The tool should still move the installation, update the registry path and exit with code 0.

In SQLUpdater, the shortcut-updating step builds the programsFolder path under the common Start Menu's Programs folder and passes it straight to Directory.EnumerateFileSystemEntries. When the company and product have no Start Menu folder, that call throws. The program-data step has the same problem: it calls MoveTempBatches(oldCompany, newCompany, newFolder) without checking that newFolder exists, and the temp-batch move probably assumes the directory is there. Either throw stops the run before it reports success, even though moving the install directory and updating the registry value are the parts that matter.

I'm adding an existence check before each step rather than wrapping everything in try/catch. A missing folder is an expected state, not an error, and a catch would also hide real IO failures. The test sets up only a directory under folder for the old company and an InstallationDirectory registry value under the new company's key. It then runs with /oldcompany, /newcompany and /product "Scan Suite", and checks two things: the exit code is 0, and the registry value now points to the new company's path.